The level-load test expects exactly Leandra, Pip and Tommath as the party. It breaks as soon as the scene holds other characters, such as NPCs, that the player cannot control. The assertion should check only the player's party, so it stays correct when non-player characters are present.

Right now the test collects every character returned by Services.CharacterManager.GetAllCharacters(), takes each one's CharacterInstanceComponent Description.FullName, sorts the names, and compares them with Leandra, Pip and Tommath. GetAllCharacters probably includes any non-player characters the level spawns, and those land in the array, so the equality check fails even when the party loaded correctly. What the test actually cares about is which characters the player controls after loading.

The character manager already has IsPlayerControllableCharacter. I'll use it as a predicate on the character list before projecting to names. That keeps the test tied to the game's own idea of "player controllable" and avoids hardcoding NPC names or checking components in the test. The expected array, the sorting and the scene and save-name assertions stay as they are. The test still pins down that exactly those three controllable characters exist, with no extras and none missing.